The test for login rewards and the give flag only checks the stamp reward with the flag set to true. Nothing confirms that a stamp login with the flag set to false grants nothing. StartDash is already tested both ways. Stamp needs the same coverage, so that a regression where stamp ignores the flag and always grants the reward gets caught.

The test LoginRewardsReachTheirProductWithTheGiveFlag collects replies from RewardLoginService. It calls LoginStamp once with true, then LoginLimit, then LoginStartDash with false and with true. It waits on Host.Frames until four replies arrive. It then checks each reply's progress[0].type against the expected reward type and checks the get values as 1, 0, 0, 1. StartDash is exercised in both directions, but stamp only in the granting direction. If LoginStamp grants regardless of its flag, the test still passes.

I'll add a second LoginStamp call with false right after the true one, mirroring the StartDash pair, and keep the existing calls as they are. The reply count the frame wait looks for becomes five. The expected kinds array gets a second Stamp entry in position two. The expected get sequence becomes 1, 0, 0, 0, 1, so the new stamp reply must report 0. Order matters here, because the assertions compare sequences positionally. That probably relies on the service answering calls in the order they are issued, as the existing test already assumes. No production code should need to change if stamp already honours the flag.